When a driving-licence check record is inserted, the event source created for the terminal gets a garbled name, and a record whose vehicle is already known can still end up with a negative event source. Both should come out right: a readable terminal name and the existing event source.

In s_insert_driving_licenses_checks2, the terminal's event source is created with @ename = @terminal. @terminal is concatenated with the binary prefix 0x4548444C545F, so it is probably binary. Passing it straight into the nvarchar @ename would read the bytes as UTF-16 and produce an unreadable name. EXECUTE parameters only accept variables or constants, not expressions, so I declare an nvarchar variable that holds cast(@terminal as varchar(20)) and pass that. This reads the bytes as single-byte characters. The varchar(20) length needs checking against the real width of @terminal.

In the later block, when @eventsource < 0, the code only handles the case where @ix_eventsource < 0 and fetches a new id. If @ix_eventsource is a valid id, @eventsource probably stays negative. I assign @eventsource = @ix_eventsource first, and the new-id branch still handles the negative case. The stored procedure in the other file has the same branch and needs the same line. Tests should check both things: an ASCII terminal ends up as a readable ename, and a known vehicle's @ix_eventsource is the event source that gets used.